In the upgrade panel's mediator, several local variables have misleading or meaningless names. The Fire Power check stores its data in variables named like hit points, and the Fire Speed check uses numbered names, so the code needed a comment to excuse the naming. The names should say what they hold, so the upgrade tip logic reads correctly without explanation. Behaviour must not change.

The tab setup copies the loop index into a local named `temp` so that each `BtnPropertys[i]` listener captures its own value for `OnClickTab`. The copy is required, but the name gives no hint of its purpose. In the red-dot tip refresh, the Fire Power branch calls `GetNextFirePowerData`, compares `CurCoin` against its `Cost`, and stores the results in `hpData` and `hpEnough`. That naming is wrong enough that a comment had to say these are not hit points. The Fire Speed check at the end uses `data1` and `enough1`, which probably exist only to avoid clashing with the `data` and `enough` names used in the Heart branch.

I'm renaming these to `tabIndex`, `firePowerData`/`firePowerEnough` and `fireSpeedData`/`fireSpeedEnough`. I'm dropping the apologetic comment and keeping the one that explains the closure copy. This is the better fix compared with adding more comments, because once the names say what they hold, the misleading-name comment has nothing left to explain. I'm not restructuring the branches or changing which `Property` index each tip uses, so `SetPointTipActive` gets the same arguments as before. The new names need to stay unique within their scopes, and I need to check that `firePowerData` doesn't collide with anything in the surrounding block. No test should change. A compile check and a quick look at the upgrade tips and tab clicks are enough to confirm behaviour is identical. Other mediators get the same kind of renames, such as `starIndex` and `coinText`.